On the orders list (ctlObjednavky), the "Realizace" action checks access right 391 and then does nothing, because the order-release form is commented out. Users with that right should get the release form opened and loaded, so they can fulfil orders again.

Today the "Realizace" case checks AccessRightManager.OveritOpravneni(391) and leaves on failure. When the check passes, it reaches only a comment saying FrmVydejObjednavek (OBJEDNAVKY_REALIZACE) is out of the build, so the button silently does nothing. The fix is to bring back the three lines: create FrmVydejObjednavek, call Nacist(), and hand the form to NETCore.UserInterface.MainForm.GetNew.AddForm, keeping the rights check before them. I see no reason to add a new path when the one the other cases use already exists.

That only works if the form compiles in this project again. It still needs the vbproj to include it. It also needs the names it reads to resolve: the MoveType and Prevod enums, OnePhaseMoveOut, the order settings, the shared enums, and the location helpers. The error handler and MoveType calls then have to be qualified as Core.NETCore. A test should confirm that "Realizace" opens and loads the form when right 391 is granted, and opens nothing when it is denied.